Players cannot see where they stand on the endless leaderboards. The hub has no place to sign in and see their world and friends rank for the current tank's board. That needs adding, and it needs a test that covers sign-in, the rank display and opening the board.

Right now the hub's Social group only has buttons that jump straight into the platform leaderboard UI, achievements and Facebook. Nothing shows a rank inline, and nothing handles the not-signed-in case. LeaderboardHighscore already has states for not logged in and logged in, labels for world rank, social rank and tank name, and LogIn and ShowLeaderboard methods. So I'll write one builder that wires it up, mapping Light, Medium and Heavy to the Endless_* board IDs. I'll use it twice: in the hub behind a Ranks_BTN that opens the "Leaderboard" menu, and on the endless end screen with score posting on start. That is simpler than hand-building two copies.

The test reports a score of 12 to Endless_Light before the game starts, then opens Ranks. It checks that the NotLoggedIn state shows first. After tapping LogIn it expects world and social rank "1" and the tank name "机甲 E-102", the current light tank's localised name. Finally, tapping Show should log ShowLeaderboardUI.